Stranger story meetings that are already queued (after a first death or a companion's death, for example) are not reliably shown when the player enters the dungeon. Every waiting meeting should be told on entering any floor, before the dungeon menu appears.

Right now the check for a pending scripted stranger encounter with the "Dungeon" trigger sits inside the same conditional block that may queue the PreFloor70 encounter. It uses the local encounterSystem reference from that block. So the lookup and DisplayScriptedStrangerEncounterInDungeon only run when that block's condition holds. Any other entry skips meetings that were queued elsewhere, and they stay pending. The fix is to move the lookup out of the block so it runs on every entry. Since the local reference probably belongs to that block, I'll use StrangerEncounterSystem.Instance directly. I'm not widening the block's condition, because its job is the floor-specific queuing and that should stay as it is.

A test should queue two encounters, AfterFirstDeath and AfterCompanionDeath, enter floor 1, and check that the first line of the companion-death text appears before the dungeon.menu_enter prompt. I still need to confirm that both queued meetings come out on entry, not only the first.